Motor control through the UIM interface can lock up or misbehave. A malformed 0xaa frame that is too short leaves the motor unusable, with later commands such as reading the position never returning. A blocking move hangs forever if the end-of-motion frame is lost. The acceleration and deceleration sent to the drive are the raw millisecond settings, not a rate in pulse/s². Negative lengths convert to the wrong pulse count. Enabling the motor can write back MCF settings it never read. The motor should stay usable after these faults, and moves should end with a correct result.

The 0xaa branch of the frame parser takes m_mutexMotorFrame and then indexes up to byteReceiveDatas[11] (or [5] for 0xb0) before it calls ReleaseMutex at the end. A four-byte frame makes the indexing throw. The release is skipped, and the mutex stays owned by the receive thread, so the next SendCmd from the motor's caller waits on it forever. Probably the exception is caught further up and reported through a message box. I wrap the parsing and the ack-frame copy in try/finally so the release always happens, and I leave the parsing itself unchanged.

Next to that, SendCmd has a slip. When a previous ack frame is still flagged, it clears m_bIsWaitAckState, not m_bHaveAckFrame. A stale ack can then be taken as the answer to the new command. The intent is plainly to clear the have-frame flag before the wait flag is set again.

The blocking branch of GotoPosition spins on m_bWairForMotionFinish with a 10 ms sleep and has no exit other than the end frame. If that frame is lost, the call never returns. I count iterations, and every 200 of them I read the position again, which is roughly the 2 s that SendCmd waits for a frame. If the read fails or the position has not moved since the last check, I treat the motion as over. I clear the flag and return whether PulsePosition equals the target. This counts a motor stuck short of the target as a failure, not a success. A slow but moving motor keeps the loop alive.

UpdateMotionParam passes m_nAccelerateTimeMs and m_nDecelerateTimeMs straight into SetMotionParam, whose parameters are named in pulse/s². The times describe going from m_nMinSpeed to m_nMaxSpeed, so the rate is (max − min) × 1000 / time. I guard the divisor with Math.Max(…, 1) so a zero time cannot divide by zero. The integer division truncates, which is acceptable for a drive setting. The start and stop speeds keep their current arguments.

Two smaller fixes go with this. LengthToPulse adds 0.5 and casts, which truncates toward zero, so negative lengths round the wrong way. Math.Floor of the sum rounds half-up for both signs. The enable path calls GetMCF and ignores whether it succeeded, then may write back an m_objMFCInfo that was never filled in. I only force bAM/bDM and call SetMCF when GetMCF returns true. In the manager, Dispose should also close the serial port, Open should dispose any previous session first, the receive thread should be a background thread, and m_nLastId should belong to the instance and no longer be static. That way a reopen or a second manager does not inherit old state.

The tests should pin down these points. After a short 0xaa frame, UpdatePosition still returns within a bounded time. A blocking GotoPosition to 800 with no end frame returns true with PulsePosition at 800. A non-blocking move afterwards also returns. The expected command strings become the converted rates: with max 5000, min 100 and 700 ms, mACC is 7000, and the 500 ms deceleration gives mDEC 9800. On the manager side, the tests should check that the thread is a background thread and that reopening and disposing close the port.